The code that copies the saved customer's email, password and token into the cloud storage login uses a one-letter variable, `a`, for the `Account`. This happens in both the `MeasurementDataList` constructor and a form's `Form_Load`. The name says nothing, which makes the credential setup harder to read. It should be renamed to something descriptive, with behaviour unchanged.

Right now the `MeasurementDataList` constructor creates a `CloudDBStorage` with `IsOwner` set to true and a new `Account` held in `a`. When `AccountData` and its `Customer` are both non-null, it copies `Email`, `Password` and `Token` into `LoginName`, `Password` and `Token`. Then it calls `Login()` and, when `IsOK` is true, builds `MeasurementHeaderList` from `GetAllMeasures(null, null)`. `Form_Load` in another file repeats the same block, so I am renaming the variable to `account` in both places to keep them consistent.

I am keeping this a pure rename. Pulling the repeated block into a shared helper is tempting, but the two callers differ around it: one hard-codes `IsOwner` and the other sets it from `Config.MyStore` after the copy. A helper would change more than it should. The null checks, the order of assignments and the login flow stay exactly as they are. No test should change. It is worth making sure the build still compiles, and that nothing else in scope was already using the name `account`.